The system-resources Excel export has picked up some untidiness, and we want it cleaned up without changing what it produces. The column enum has a misspelled member for the untrusted RAM column. The worksheet name and the SUM formulas for the total ROM and total RAM columns are hard-coded literals repeated in several places. The package-missing warnings use needless interpolation of constant words, and there is a leftover null assignment after the Excel COM release. This matches the general naming and dead-code cleanup going on across the check use cases. The exported workbook, its cells and its warnings must stay exactly as they are.

The exporter opens the Memory Component Design template in Excel and activates the sheet named "Memory Component Design". It finds the Application and Bootloader packages by stereotype and writes one row per software element. Each row holds tagged values such as ROM, RAM, NVM and stack consumption. It also writes two formulas: "=SUM(H{0},I{1})" for total ROM and "=SUM(K{0},L{1})" for total RAM, each formatted with startRow twice. After saving, it releases the workbook COM object, quits Excel, releases the application COM object, and reopens the file through Process.Start.

None of this is a functional bug. It is a readability problem. The enum member for column 12 is spelled UnrustedRAM, which is easy to misread or mistype. The sheet name and both formula templates are magic strings, and the formula strings appear twice each, once in the bootloader loop and once in the application loop. The two warning messages interpolate the literals "Application" and "Bootloader" through {"..."}, which does nothing. Finally, setting excelApp = null after ReleaseComObject at the end of the method has no effect and only adds noise.

I will rename the enum member to UntrustedRAM and keep its value at 12, so the column position is unchanged. All uses of the member in this file are in the two loops, and I will update both. It is a private nested enum, so other files probably do not depend on it, but a quick search is cheap. For the strings, the other check classes already use a Constants class, though that one sits in the Check namespace. So I will import Alea.Common.Other and reference Constants.ExcelSheetOfMemoryComponentDesign, Constants.FormulaForTotalRom and Constants.FormulaForTotalRam there. I need to confirm that this Constants class actually defines those three members with the exact current text, or add them with the same values. A plain local const in this file would also work, but a shared constants class is where the codebase already keeps such strings.

I will inline the package names directly into the interpolated strings and keep the $@ prefix, because the project name is still interpolated and the doubled quotes depend on the verbatim form. I will simply drop the null assignment. Nothing reads excelApp after it, and the release and quit calls stay as they are.

There is an edge case to watch. Constants is a fairly generic name, so bringing in Alea.Common.Other could make Constants ambiguous if another imported namespace also exposes a type by that name. That needs a look when compiling. Also, the formula templates must keep {0} and {1} exactly, because String.Format still receives startRow for both placeholders. Any change to the column letters H, I, K and L would silently break the totals.

A useful test is to export from a model that has both packages and compare the output against the current workbook. It should check that column 12 still receives the "Untrusted RAM Consumption" tagged value. It should also check that columns 10 and 13 hold "=SUM(Hn,In)" and "=SUM(Kn,Ln)" for each row n. A second test should use a model missing one package and check that the warning text is identical to today's, including the quoted project name.